In the serializer's read paths for SerializedBlendShape and SerializedBridgeLinkColor, the local variable that holds the keyframe list being filled has an opaque numbered name (tmp1000, tmp1008). That makes the repeated-field loops hard to read, and hard to match against the field they populate when debugging replay loading. Please give these locals names that say which list they hold. Runtime behaviour must not change: existing lists are still appended to, new lists are still assigned back to the instance, and replay data must load exactly as it does now.

Right now, when the reader hits the weightKeyframes field of SerializedBlendShape or the colorKeyframes field of SerializedBridgeLinkColor, it takes the instance's existing list, or a new empty one if there is none, and puts it in a local named tmp1000 or tmp1008. It then reads consecutive sub-items into that local while TryReadFieldHeader keeps matching oldFieldNumber. At the end it writes the local back to the instance, but only if it is not the same reference as oldField. The logic is fine. The trouble is that the numbered names say nothing about which list is being built, and the important test, ReferenceEquals against oldField, reads as a comparison between two anonymous things.

The fix I want is a plain rename. I'll call each local after the field it fills, so weightKeyframes and colorKeyframes, and use that name everywhere the temporary appears: at the declaration, in the Add inside the do/while, and in the reference check and assignment. I considered adding a shared helper for the read-append-assign pattern, since both cases have the same shape. That would change structure in code that follows a fixed per-field pattern and carries more risk than the task needs, so a rename is enough.

Some details need care. Each case body declares locals such as oldField and oldFieldNumber with no braces around it. That means the new local names share scope with whatever other case blocks in the same switch declare. Before settling on these names I need to confirm that no other case in the same method already declares a local called weightKeyframes or colorKeyframes, or the code won't compile. Naming a local the same as the instance member is fine, because the member is always reached through instance. I should also check that the neighbouring comments, which talk about appending to an existing list and assigning only when a new list was created, still read correctly. They do not mention the old names, so they can stay.

Nothing else should need to change. The names are local to these methods and no other file refers to them. If other read methods in this serializer use similar numbered temporaries, renaming them is a separate decision and not part of this task.

A test should pin down the behaviour that has to survive. Reading a message whose repeated field arrives as several consecutive entries should give the full list in order. Reading into an instance that already has a list should append to that same list object rather than replace it. Reading into an instance with a null list should assign a newly created list.